Opening the performance shop sometimes leaves the UI unresponsive to input. This happens when no refresh is needed, when the building isn't a workshop, or when the dock is empty. Every early exit should release the input block so the player isn't stuck.

The method registers itself with `_inputPreventer.Add(this)` at the very start, before deciding whether it has any work to do. It then returns early in three cases. The first is when `NeedRefresh` is false. The second is when `Building` can't be cast to `BuildingWorkshop`, where it logs an error. The third is the empty-dock branch that calls `OnCarChangedAsked(true)`. None of these paths removes the registration, so input stays blocked. Presumably the release happens further down only on the normal path, but that still needs a look.

I'll add `_inputPreventer.Remove(this)` before each early return. In the empty-dock case it goes before `OnCarChangedAsked`, so the car change flow isn't started while input is still blocked by this object. Moving the Add after the checks would also cover the empty-dock branch, but a try/finally would wrongly release input on the normal path if that path releases it asynchronously later. A test should open the shop in each of the three early-exit states and assert the preventer no longer holds this instance.